The dedupe rule implementations are tied to a heavy contract. Every rule needs a prebuilt standardized configuration object, a global-search flag, a contradiction out-flag, a match-result object with explanatory text, and search-field mappings. Callers must build all of that before they can ask whether two records are duplicates, although most rules use only a small part of it. I want a slimmer contract. A rule should need only the organization service and metadata cache. It should return its candidate filter and the columns it needs, and answer each candidate with a plain yes or no.

Today the Domain rule gets its domain-field definitions from a StandardizedConfiguration via GetDomainFields. It takes that object in GetBaseAttributeNames, GetMatchingAttributeNames and GetCandidateFilter. GetCandidateFilter also takes a globalSearch flag that the Domain code in front of me never reads. It reports a contradiction through an out bool, set true only on the path that returns DeDupeRuleHelpers.CreateContradictionFilter. IsMatch fills a DedupeRuleMatchResult with a MatchText and BaseFields. GetSearchFieldMappings builds mappings from MatchingFieldNames or BaseFieldNames and splits related fields with RelatedField.TryParse. Callers have to carry all of this through every rule, and Not and WeightedMulti forward it to their children.

The need is to cut the contract back to what the rules actually decide. I will define IDeDupeRuleImplementation with four members. GetBaseAttributeNames and GetMatchingAttributeNames take the org service and an entity name. GetCandidateFilter takes the master record, org, metadata cache and target entity, and returns the filter plus a columnset. IsMatch takes the master and candidate records and returns a bool. Without the standardized configuration, Domain still needs its domain fields, so I will add a small model class, DomainField, over the vellavia_domainfield entity. Domain will call DomainField.GetDomainFields(org, entityName) for both the master entity and, when rtrElement is true, the target entity. The existing filtering on BaseFieldNames or MatchingFieldNames, Active and ExcludeTld stays as it is.

I could keep the contradiction out-parameter and only drop the configuration object. I don't think the flag earns its place. The contradiction filter already excludes everything on its own. In WeightedMulti the children's filters are ANDed, so a child's contradiction filter already makes the combined filter return nothing, even without the explicit swap to CreateContradictionFilter. That lets me return overallFilter directly. Not returns null anyway and only needs to negate the child's IsMatch. The match text and search-field mappings are reporting concerns. Keeping them would force every rule to build objects the slimmer callers won't read.

I need to watch a few edge cases. Domain with no usable values must still set columnset to null, clear _values and _targetAttributeNames, and return the contradiction filter. IsMatch still skips null values and requires an exact string match against the candidate's target attribute. IsMatch depends on _values and _targetAttributeNames from the most recent GetCandidateFilter call, so a rule instance must not be shared across records concurrently. I'll say that in the interface comment. Fetching domain fields from the org on each call probably means one query per rule per record. I should check whether the callers run often enough for that to matter.

Other code has to move with this. The other rule implementations besides Domain, Not and WeightedMulti probably implement the old signatures and need the same reduction. Any caller of GetCandidateFilter, IsMatch or GetSearchFieldMappings must be updated. Places that read DedupeRuleMatchResult or the contradiction flag need a look, because they lose that information.

Tests should cover several cases. Domain should build an OR filter from the active domain fields matching ExcludeTLD. When the master has no domain values, Domain should return the contradiction filter with a null columnset. Domain should switch to the target entity's fields when the entities differ. IsMatch should return true only on an exact standardized-domain match. WeightedMulti with a contradicting child should yield no candidates. Not should invert its child's IsMatch.